The value converters for CornerRadius, GridLength, Thickness, Brush and Color are hard to read and review. Each method copies its pattern-matched value into a second variable before using it. The reverse direction matches the input as a string and then converts the original object to a string again anyway. Names like params1, param1, v0, colorBrush1 and color1 say nothing about what they hold. I'd like these converters tidied so the code reads plainly and the next change to them is easy to check. Every conversion, in both directions, should behave exactly as it does today, fallbacks and exceptions included.

Every converter here follows the same pattern. Convert pattern-matches the incoming value, for example value is CornerRadius v0, and then copies it straight into a second local, CornerRadius v = v0, which is what the rest of the method uses. ConvertBack matches value is string str, never uses str, and calls Conversions.ToString(value) to get the text it already has. The Color converter matches value is Color color1 and then unboxes with (Color)value. None of this is wrong. It is noise that makes a reader wonder whether the two variables can ever differ.

My fix is to name the pattern variable what the body already calls it and use it directly. CornerRadius, GridLength and Thickness each bind v. The string paths bind str and pass it to Strings.Split, Strings.Trim or NamedColors.FromName. The Color path passes the bound color to NamedColors.ToName. I also considered keeping the Conversions.ToString calls and only dropping the unused str bindings. That keeps the extra conversion and the extra dependency for no benefit, and since the type test has already proved the value is a string, converting it again adds nothing. Calling ToString on a string gives back the same text, and unboxing a Color that the pattern already matched gives the same value, so results do not change.

Names get the same treatment. params1 becomes parts in the CornerRadius and Thickness ConvertBack, param1 becomes text in the GridLength ConvertBack, and colorBrush1 becomes brush. In the GridLength Convert, s starts out as string.Empty, but the branches after it assign it. I'll declare it without a value and let the compiler's definite-assignment check confirm that every path sets it. If any path does not, the build will say so, which is better than quietly keeping an empty default.

I must not touch behaviour, including the quirks the comments describe. CornerRadius text with a count other than 1 or 4 returns null. Thickness with 1, 2 or 4 parts is built as now and any other count throws InvalidCastException. GridLength treats any text starting with "a" or "A" as Auto, "*" alone as star 1, a trailing "*" as a star value through Val, and anything else as pixels through Val, so empty text gives 0. Val still turns malformed parts into 0. An unknown brush name still falls through to a transparent brush, and anything that is not a Color still gives Colors.Transparent. The conditions and target-type checks stay as they are. Only the variables feeding them change.

The form code that uses these converters has the same leftovers, so I'll clean them in the same pass. Those are the @factory prefixes, the unused local w alias of _marginConverter, the redundant double and Thickness casts, and the UBound + 1 - 1 loop bound that is just UBound. These too must keep their current behaviour. I'll check that nothing else in the project relies on these converters' local names, which it should not, since they are method-local.

Tests should pin down behaviour, not structure. For each converter, round-trip the common cases: a uniform and a four-value CornerRadius, Auto, "2*", "*" and a plain pixel GridLength, and uniform, two-part and four-part Thickness. Edge cases to cover are a three-part CornerRadius returning null, a three-part Thickness throwing InvalidCastException, blank GridLength text giving a pixel length of 0, non-numeric parts reading as 0, an unknown colour name giving transparent, and a non-Color or non-brush value in Convert giving the transparent fallback.